The font-indexing code that builds the style-keyed and family-only face tables is harder to read than it should be. It spells out System namespaces inline, uses null-forgiving operators the compiler doesn't need, and names the current family-only entry "gone", which misleads. I want it tidied for readability, matching the cleanup happening elsewhere in the app, with no change to which font face is picked.

Today the loop makes a GlyphTypeface from each file and asks PickFamily for a name, skipping the file if that name is null or empty. It then files the face under a (normalised family, bold, italic) key and under a family-only key. For the styled key, the face whose weight is closest to 700 (bold) or 400 (regular) wins. For the family-only key, the face closest to 400 wins. The code writes System.Uri and System.Math in full, and it puts `family!` in front of both Norm calls. The string.IsNullOrEmpty guard with continue already lets the compiler's flow analysis treat family as non-null, so the `!` adds nothing. The out variable for the existing family-only entry is called `gone`, but it is the entry still in place, so I'm renaming it `familyFace`. I'm keeping `existing` for the styled table since that name already reads correctly.

The short names Uri and Math resolve only if System is in scope in this file, probably through a using or implicit usings. I still need to confirm that, and check that no other imported namespace brings in a clashing Uri or Math. The same kind of tidying is going on in sibling files, such as the Linq extension call and the histogram variable names. Every comparison stays exactly as it is, including the strict less-than, so on equal distance the first face read keeps the slot. A test should pin this down: for a family with Regular, Medium and Bold files, the styled and family-only lookups return the same paths before and after the cleanup. It should also cover a tie case.